The bit-level reading is off at the edges. Seeking to a bit position in IOBitReader lands a byte too far and picks the wrong bit within it, so a seek followed by reads returns the wrong bits. ReadBits stops short and loses the bits of the final byte in the file. BitArrayContinuous.GetString with default bounds skips the last bit, so the default call does not return the same text as naming the full range. Seeking and reading should hit exactly the requested bits in both read orders, every bit through the end of the file should be returned, and the default string should match the full-range call.

Right now the seek routine computes the target byte as Int(SeekPos / 8) + 1, so it always moves one byte past the byte that holds the bit. The bit rank comes from 8 - (JSBP * 2 - SeekPos). That expression does not give the position within a byte, so the code falls back to the first bit of the read order whenever the result leaves 0..7. The seek also leaves mLastBytePosRead as it was. If that cached position happens to match, ReadBit probably keeps using a stale byte and never reads the one we just moved to.

I'll seek to Int(SeekPos / 8), which is the byte that actually holds the bit, and reset mLastBytePosRead to -1 so the next ReadBit fetches it. The rank within the byte is then simply SeekPos - JSBP * 8. The rank counts from the 1 bit, so for bro128to1 I mirror it with Xor 7, which equals 7 - rank for values 0..7. The clamp becomes unnecessary because the remainder is always in range. I'm leaving the _BitPosition updates for the three SeekOrigin values alone.

Both ReadBits overloads loop only while FileStream.Position < FileStream.Length. Once ReadBit has pulled in the last byte, the position already equals the length, so the remaining bits of that cached byte are never returned. I'll also let the loop continue while mLastBytePosRead = FileStream.Position. My reading is that this holds while the last byte is still cached and has bits left, but it is probably worth confirming against how ReadBit advances the cache. The existing I >= NumberOfBits exit still bounds the loop. Bits asked for past the end stay False because the BitArray starts that way. In GetString, the unset StartBit default of Bits.Length - 1 drops one bit, so the default becomes Bits.Length. The doc comment needs to say that too.

Tests should pin down these cases over a small three-byte file. ReadBit in both orders should produce the expected bit strings. ReadBits(24) should return every bit through the final byte, for both the Integer and Int64 overloads. ReadBits(32) should pad the extra bits with False. An offset read of 8 bits at bit 8 should return exactly the second byte. For GetString, the default call should equal GetString(16, 1), and a leading zero chunk should still end the string.